A LAN client builds its licence standing from what the master reports, but when no licence is in force it always reads as a trial on offer and carries no lock date. It should instead show a running trial with its end as the lock date, or no standing to sell under when there is no trial, matching the master.

Right now the standing built from the master's view has only two outcomes. A licence in force gives LicenceInForce with the master's locksFrom. Anything else gives TrialAvailable with a null lock time, whatever trialEnd says. So a client whose master is running a trial looks open-ended, and one with no trial at all looks as if it could still sell. The standing kinds are now Active, Inactive, TrialRunning and the later trial states, so the old names have to go anyway.

I'll map this to three cases. In force gives Active and keeps locksFrom. Not in force with a trialEnd gives TrialRunning, and its LocksFrom is the trial end. No trialEnd gives Inactive with a null lock time. The TrialEnds slot stays null as before, and I'll reword the comment to match. The later step that layers memory and paid evidence over this view probably works on these kinds, so it needs a look.

Tests should cover all three cases, including that a null trialEnd gives Inactive and not TrialRunning.